The cooking party event does not yet behave as players expect. Finishing a cooking of one of the party's target eggs should earn that egg's party points, and that should hold even when the cooking was shortened with the TV's gold egg. Those points should appear both as the player's own score and in the party total. Every solo and overall reward whose point threshold has been reached should then be claimable. Claiming should deliver each reached reward to the present box exactly once. A repeat claim must add nothing, and afterwards no reward may still show as claimable.

The party data comes from EventCookingPartyServer.RequestGetData and is read back through GetData. It carries mMyPoint, mTotalPoint, the per-egg point table in mEggDataList and mRewardDataList with its mIsCanRecieve flags. What I need to confirm is the path from a finished cooking to the party score. That path is CookingServer.RequestCookingFinish, possibly after RequestCookingShortening. I suspect finishing a target egg either adds no points or does not refresh the reward flags. I also suspect RequestGetRewardPresent does not remember what it already handed out, so a second call could send the same presents again.

I would credit the points at the moment cooking finishes, because that is the single place every cooking of a target egg passes through. Shortened cookings then count the same way as full ones. Deriving points inside RequestGetData would need a history of finished cookings that probably does not exist. When points are credited, the egg's mPoint from mEggDataList should go to the player's own score and also feed the total. Each reward's claimable flag should then come from comparing its mNeedPoint with the relevant score. Solo rewards are checked against the player's own points, and overall rewards probably against the total.

The edge cases are about claiming. RequestGetRewardPresent should create one present per reachable reward and mark each one as received. A second call must still succeed but add no presents. A fresh RequestGetData must then report no reward as claimable, so the received state has to persist and not just live in the response. The total should never be lower than the player's own points, and other participants may have raised it.

The test starts a new user and takes the gold egg through AdServer.AdRewardRequest. It then starts, shortens and finishes egg 1, after asserting that egg 1 is a target egg. From there it pins down several things. The player's own points equal egg 1's mPoint, and the total is at least that much. Overall rewards exist. The number of claimable solo rewards equals the number with mNeedPoint at or below the points earned. The first claim grows the present box by exactly the number of claimable rewards. The second claim leaves the box unchanged, and the data reloaded afterwards shows nothing claimable.